On the lottery result screen, tapping Again without enough coins shows the "Not enough gold coins. Get more?" alert only once. After the player dismisses it, further taps on Again do nothing. Every tap should bring the alert back until the player can pay.

In TreasureResultController, AgainButtonHandler unsubscribes itself from the button's onClick before it calls judgeMoneyEnough. The aim is to stop repeated taps from sending several requests, and complete re-attaches the handler later. When the money check fails, though, judgeMoneyEnough calls MoneyNotEnoughHandler and returns early. No request goes out, complete probably never runs, and the button stays dead. I will move the unsubscribe into judgeMoneyEnough, after the not-enough branch has returned and just before the LotteryReq is built. That way the button is disarmed only once the draw is actually paid for. Moving re-attachment into the failure branch would also work, but it spreads the subscribe/unsubscribe pairing across more exits.

In the test, the role has 50 gold and 500 coins. After the free gold draw, Again costs 1000 coins. Tapping Again should show the alert. Then the test clicks ButtonOk, waits briefly, taps Again again, and checks that the alert appears a second time.